Some local names in the favorites view model misdescribe what they hold. In RemoveFavoriteMessage, `deleteTask` holds the boolean result of the delete, not a task. Readers misread the flow, so the name should say what the value means. Behavior must not change.

In the RemoveFavoriteMessage handler, `deleteTask` starts as false. It gets the awaited result of `_favoriteRepository.Delete(model.Entity.Id)`, but only when `message.IsRemoveFromFavorite` is set. It then decides whether `deletedFavorite` is recorded and `DeletedFavoriteEvent` is raised with `model.Name`. The name suggests a pending Task, yet by the time it is read it is a plain bool. Someone could reasonably wonder whether the await was forgotten. Calling it `isDeleted` matches its type and its role as the guard. I am keeping the default of false, so the event still fires only after a successful repository delete and never when the message only asks for UI removal.

This is a pure rename in the same naming cleanup as elsewhere. Examples are `engine` becoming `view` in OnCreateView and the misspelled `Conitinue` becoming `Continue`, including its log tag. No callers outside the method are affected. Existing tests of the removal path should pass unchanged: the event fires only when the delete succeeds, and not when IsRemoveFromFavorite is false.